Several UI test classes each carry their own private copies of the same small helpers: checking whether a UI path is active, reading a label's text, and clicking a path while asserting no error. The copies have drifted. Some are null-safe and some are not, one returns null for a hidden label, and one click returns the log while another returns nothing. Readers have to check which variant each file uses, and new tests copy-paste yet another one. I want one shared, consistent set of these helpers that every test class uses, with the tests' assertions unchanged in meaning.

Today the treasure activity tests define three private static helpers. Active finds a path and reports true only if it exists and is active in hierarchy. Label reads the UILabel text at a path. Click wraps UIDriver.Click in StartTests.WithLog and asserts the result is null, returning the captured log. The XingYu tests repeat Label and Click in the same form. The SiXiang compound tests have a Click that returns nothing, plus Text, Active and a Tip property. The SiXiang screen tests have a Text that returns null when the object is missing or inactive, and an Active that throws on a missing path. So the same names mean slightly different things depending on the file.

The cause is plain copy-paste with local tweaks, and the fix is to have one definition. Every one of these classes already takes GameSession as its xunit class fixture. I plan to put the shared helpers there as public statics and pull them in with a using static GameSession directive. Call sites then stay as short as they are now, without a class prefix. A separate static utility class would work too, but GameSession is already the common thing every UI test depends on, and adding one more helper type to these test files gains little.

The names need to be settled once. I'll use Shown for the visibility check, to read as "is this on screen", and Text for the label read. Text is already what two of the files call it, so Label in the treasure and XingYu tests becomes Text. For Shown I'll take the null-safe form from the treasure tests: a missing path simply counts as not shown instead of throwing. This matters for checks like the red point or the Get marker, where the object may not exist yet. The shared Click has to return the log string, because XingYu stores it in a local and also asserts that it contains a tip message. Call sites that ignore the result, like the compound tests, are unaffected.

The semantic edge is the SiXiang screen's null-returning Text. One assertion there uses Text returning null to mean the clothes slot name is hidden. If the shared Text just reads the component, as I intend, that assertion has to become a check that the path is not shown. That states the intent more directly anyway. Its Active also turns into Shown, which is now tolerant of a missing path. That only makes false assertions more lenient when a path disappears entirely, which is worth keeping in mind.

Beyond the files I'm touching, other test classes probably carry the same duplicates. Each one needs the using static line and its local helpers removed. Any leftover local Click or Text would otherwise be ambiguous with, or silently shadow, the imported one. The compound tests' Tip property also needs a home, probably alongside the others in GameSession. I still need to check whether anything else defines conflicting members named Text, Shown or Click.

No new test is needed. The existing tests are the check, and they should pass unchanged in meaning. The treasure flow still checks the red point, the condition text, the countdown label reaching its expired string, and the close button removing the UI. The shop tab still checks names and prices. XingYu still checks the log returned by Click. If any of these starts failing, a shared helper's behaviour differs from the local copy it replaced.